The serial-port helpers in the OPC_DSC form return bare status numbers: 0 for success, and -11, -13 and -14 for failures. The callers compare results against those same raw numbers. The simulation timer interval is also hard-coded as 3000 in two places. Nobody reading the code can tell what -13 means without digging, and if a code or the interval changes, every copy has to be found by hand. I want these values to come from the project's central configuration so the meaning is readable and there is one source of truth. Behaviour must stay exactly the same.

Right now several helpers in the form return raw integers. The port-name check returns 0 when the port matches a subsystem's `strSerialPort_portName` and -13 otherwise. `serialPort_getIndexSUBSYSTEM` falls through to -11 when no subsystem owns the port. The send routine returns 0 after a successful `Write` and -14 both from its catch block and when the send lock is not available. Two serial event handlers check `indexSUBSYSTEM == -11`. The simulation toggle sets `GUI_timer_Simulation.Interval = 3000` in both its branches. The problem is purely legibility and duplication. The numbers encode meaning that lives only in the author's head, and the interval is written twice, so the two branches can drift apart.

The project already has a `Config` class, and it probably already holds named status codes and timing values. So I'll point at those instead of adding local constants or an enum in this file. A local enum would be tidier in isolation, but the methods return `int` and other code probably compares against the same codes. Inventing a second naming scheme would split the source of truth rather than consolidate it. I'll use `Config._OK`, `Config._ERROR_SERIALPORT_NAME_PORT_NOT_SUPPORTED`, `Config._ERROR_SERIALPORT_NOT_FOUND`, `Config._ERROR_SERIALPORT_ERROR_SEND` and `Config._TIMER_SIMULATION`. Signatures stay as they are.

The key constraint is that this must not change behaviour. The returns and the comparisons in the event handlers have to move together. If the return becomes a constant while a caller still checks a literal, the two only agree as long as the constant keeps its current value. So I'll replace both ends at once. Both send-failure paths, the exception and the locked case, map to the same send-error code, as they do today. I'm not changing any control flow in the handlers, only the literal each one compares against. Anything odd inside those branches is a matter for a separate look. I still need to search the rest of the project for other literal -11, -13, -14 or 3000 checks tied to these routines.

For verification, the important thing to pin down is the constant values. A test should assert that `_OK` is 0, the name-not-supported code is -13, the not-found code is -11, the send-error code is -14 and `_TIMER_SIMULATION` is 3000. Beyond that, the port-name check should return the OK code for a known port and the not-supported code for an unknown one. The index lookup should return the not-found code for an unregistered port. Toggling simulation should leave the timer interval at the configured value in both directions.